When the edit form of an intervention request opens, the maintenance type list comes up empty, so users cannot pick a type. The types should be available as soon as the form is shown with its view model.

Right now FormEditDemandeInterventionView only calls InitializeComponent in its constructor. Nothing asks the view model to fetch maintenance types, so the picker bound to them stays empty. From the summary I'm writing, the sheet hands the form its FormEditDemandeInterventionViewModel only when the tab is first shown. That means the constructor is too early, because there is no BindingContext yet. ApplyOnAppearing exists too, but I would rather tie loading to the moment the view model actually arrives. Overriding OnBindingContextChanged does that: I call the base, then execute LoadTypesMaintenanceCommand through a safe cast, so a null or foreign context is ignored. Priority stays with SelectPrioriteCommand, so there is nothing to load for it here.

Edge case: if the context is reassigned, the load runs again. That is probably acceptable, though I still need to check that the command replaces the collection rather than appending to it. A test should set a FormEditDemandeInterventionViewModel as BindingContext and assert the types are loaded once. It should also check that setting null does nothing.